The Matroska element writer in the Mkv module has its own private helper for turning numbers into big-endian bytes. It relies on the host machine's byte order, and it duplicates conversion logic the project probably already has. Element sizes and unsigned values should encode the same on every host, through one shared conversion path.

Today `El` builds the 8-byte size field with `BigEndian(data.Length, 8)`, and `U` encodes its value with `BigEndian(value, width)` after widening `width` until the value fits in 8 bytes. `BigEndian` takes `BitConverter.GetBytes(value)`, keeps the first `width` bytes and reverses them. That is only correct when the host is little-endian. On a big-endian host, `Take(width)` would keep the high-order bytes, and both the element sizes and the values would be wrong. It is also a second copy of logic that probably already lives in `NumberToByteArray`. I still need to check that this helper takes a `Long` and a width and returns exactly that many bytes, most significant first.

I'll drop `BigEndian` and call `NumberToByteArray` from both places. `data.Length` is an `Integer`, so I'll pass it as `CLng` to match the `Long` parameter. The short-size branch for lengths below 127 still overwrites `size` with a single byte, so only the 8-byte path is affected. Tests should check exact bytes for `U` with a multi-byte value, and for `El` with data of 127 bytes or more, so the 8-byte size is exercised.